The routine for destroying an enemy in a test exists twice. The JobTests class has one copy, and the Program console driver has another inside its Destroy helper. Each copy hits the target once, steps the engine one frame, and repeats until the target reports it is blasted, counting the hits along the way. Having two copies means the test suite and the console run can drift apart in how many hits an enemy takes or how frames advance. I want a single shared definition of "destroy this enemy" that both places call. The hit counts the tests assert, such as 5 for the tanker and 2 for the statue, must not change.

Right now JobTests has a private static helper, Hits. It takes an Action that deals one hit and a Func<bool> that says whether the target is blasted. It loops while the target is not blasted, calling hit and then Engine.Step, and returns how many iterations it ran. Program.Destroy repeats that exact loop inline before it formats its "destroyed after N hits" message. The two copies match today, but nothing makes them stay that way.

The Battle class is the natural place for one shared copy. The tests already build their scene through new Battle() and reach the tanker, statue, robot, launcher and tower through it. Program's messages also describe those same enemies. A public static method on Battle with the same signature (Action hit, Func<bool> blasted) returning int lets both callers drop their copies. I'll name it Destroy and give it a summary saying it hits an enemy once a frame, as the Dino's attacks would. I'm not putting it in Engine: the loop is about the game's enemies, not about stepping time in general. I'm also not moving it up into Program, because the tests shouldn't depend on the console driver.

The loop body moves over unchanged: check blasted first, then hit, then Engine.Step, and increment the counter after each step. Keeping that order keeps the counts the same. A target that is already blasted returns 0 with no hit and no step. Otherwise the returned number is exactly how many times hit ran. The loop has no upper bound, so a target that never becomes blasted hangs the caller. That was true before as well, and I'm keeping the behaviour identical rather than adding a cap in this change. Because each hit is followed by a frame step, effects that react to damage get a chance to run between hits. The existing assertions rely on that, for example the tanker's velocity and the floating "+25" text appearing after destruction.

In JobTests I delete the private Hits and point every call site at Battle.Destroy. These include the asserted counts (5 for the tanker, 2 for the statue at 50 damage, 5 for the tower) and the calls whose return value is ignored (robot, launcher, and the tanker and statue in the task-count test). Battle probably already imports System, since the new signature names Action and Func without qualification. That's worth confirming when the method goes in.

Program.Destroy keeps its name and string parameter. Its message formatting, which reads the score, TargetCountDone and the FloatText(Clone) texts, stays as it is. Only the counting loop is replaced by a call to Battle.Destroy. Inside Program, the unqualified name Destroy refers to Program's own three-parameter method, so the call has to be written Battle.Destroy explicitly to reach the two-parameter one.

The existing tests are the check. DestroyedEnemiesScoreTickTheMissionAndCompleteTheLevel must still see 5 tanker hits, then 2 statue hits, with the score moving 25, then 75, then 175. The tower test must still see 5 hits before BlastEffect is active. If any of those counts change, the shared method has shifted the check/hit/step order. The console run's "destroyed after N hits" lines should read the same as before.